When a player repeats the same request four or more times, the NPC's patience loss uses a distance constant meant for "friend nearby" checks rather than a real patience amount. The escalation should instead cost a fixed 10 patience beyond step 3, so the penalty keeps growing and does not depend on an unrelated tuning value.

At the moment the repeat handler spends patience through NpcPatience.Spend with 2 at step 2, 5 at step 3, and FriendNearM for anything beyond that. From its name, FriendNearM is probably a distance in metres for deciding whether a friend is near. It has nothing to do with patience, so the step-4+ cost moves whenever someone tunes that distance and may not exceed 5. The comment even names FriendNearM as the third tier, which shows the mix-up is in the comment as well as the literal. Irritation is already applied separately: 3 at step 3 and 8 beyond.

The fix is to put the literal 10f in the step ≥ 4 branch and fix the comment to match. I won't add a new named constant for one value. Other uses of FriendNearM stay as they are. A test should check that step 4 and later spend exactly 10 patience, and that steps 2 and 3 still spend 2 and 5.